In the Bridge table window, the panel set up in the form's constructor does not reliably track the area above the bottom panel when the window is laid out or resized. The Start button and the "You control this game." owner strip are also too short for their Tahoma text, so it is cramped or clipped. The table should lay out cleanly at any window size, with every label fully readable.

Right now the constructor places the panel `p` by hand. It sets Location to (0, 0), Size to the client width by `bottomPanel.Top`, and anchors it on all four sides, then adds it to `this.Controls`. That works only if the initial measurements are right when the constructor runs. Anchoring then keeps the offsets to the form's edges fixed from that moment, so any later change to the bottom panel is not tracked. I would rather have the layout engine own this, so I'm setting `Dock = DockStyle.Fill`.

Docking depends on z-order. A fill-docked control added last sits at the back and gets laid out first, which would let it take the whole client area and run underneath the bottom panel. Calling `p.BringToFront()` after adding it makes it docked last, so it fills only what remains. That assumes `bottomPanel` is docked or otherwise claims its space before `p`, which I still need to check. I'm keeping the old Location and Size lines; they are harmless.

Separately, the `start` button is 15 pixels high and `gameOwnerPanel` is 16. Their 9-unit Tahoma text doesn't fit, so I'm taking both to 21 and 22. The new tests already check that `gameOwnerPanel` is visible, that `label3` reads the owner text, and that Start enables once a seat is taken. I should also check by eye that nothing now overlaps below the owner strip.